Reading IFC files with distribution ports has two problems. A FlowDirection written as "$" (unset) instead of an enum value such as ".SOURCE." crashes the parse. The property names used for a port's nominal width and height hold the wrong strings ("ConnectionName", "MaxConnectors"), so those values are mislabelled. Port import should accept unset directions and label nominal dimensions correctly.

When parsing an IfcDistributionPort, the code takes the FlowDirection argument, strips the dots and passes it to Enum.Parse. The comment already says an unknown name throws. An optional attribute left unset in STEP is probably written as "$", which becomes "$" after stripping and throws. The whole entity then fails to load. I will read the argument into a local, advance fieldIndex as before, and parse only when the value starts with ".". Otherwise FlowDirection keeps its default. I am not wrapping the parse in TryParse. A properly dotted but unknown name is still a real error, and the check on the leading dot is enough for the unset case. fieldIndex must still advance either way, or the non-IFC2X3 branch after it reads the wrong slot.

Separately, NominalWidthName and NominalHeightName hold "ConnectionName" and "MaxConnectors", which look like copy-paste leftovers. I will set them to "NominalWidth" and "NominalHeight". Anything that reads those constants by value probably needs a look. Tests should check that a port with "$" direction parses, that the following fields line up, and that ".SINK." still sets Sink.